When the live feed sends the same minute twice, the match gets that minute's events counted again. A repeated goal shows up twice in the stats and on the scoreboard. A minute that was already recorded should count only once, so the live score stays correct.

In the branch that handles a minute's play data, the code calls Privelia.MatchReport.AddToLiveReport, then UpdateMatchMinuteData(minuteRec), then EndMainActions(minuteRec). The comment above it says a minute already in the report "only gets its new data appended". So when the feed resends a minute, UpdateMatchMinuteData probably plays that minute's actions again and adds its goals to matchStats a second time. The code already tracks _lastUpdatedStatsMin. The fix is to guard the stats update with minuteRec > _lastUpdatedStatsMin and leave AddToLiveReport and EndMainActions running as they do now. I still need to check that UpdateMatchMinuteData advances _lastUpdatedStatsMin, because otherwise the guard never blocks anything. I also need to confirm that EndMainActions tolerates a repeated minute. The comment should be updated to say the minute is not added again.

A test should duplicate a scoring minute in the feed and assert that the goals for that team and the home score text each count the goal once.